The captains' scripted run only goes as far as opening the crew dormitory and seeing it refused because no captain is hired. It never covers the actual captain loop. We need that run extended to do the rest. It should give the player two recruit permits and two memoir books from the GM panel, and use the permits in the item store to hire two captains, each shown on the new-captain screen. It should then open the dormitory's captain list and train the first captain with the books. The test should confirm the whole flow end to end, client and server, not just the refusal.

Today the test drives UnityHost with captains.input until the input is done or 120 seconds pass. It then checks four things. The CaptainManagerUITask is absent. A TipWindowTextItem shows the string table's row for StringTableId_NoCptAddable. The client log has OnCrewDormitoryButtonClick and the server log has nothing mentioning "Captain". That proves the station screen's guard works, but nothing past it: no hire, no list, no exp. The input script has to grow to fetch two permits and two memoir books from the GM panel and use the permits in the item store. After that it goes back to the dormitory and trains a captain. The test's assertions must follow that script.

I keep the refusal check. The script still opens the dormitory before any hire, so the tip text should still be among the visible Text objects. I drop the Null check on CaptainManagerUITask, because by the end the screen is open, so I assert NotNull instead. I also drop the DoesNotContain on server "Captain" lines, since the server now handles captain requests. The OnCrewDormitoryButtonClick log check goes too. It becomes redundant once the captain screen is confirmed open.

For state, I read the hired list from ProjectXPlayerContext through GetLBHiredCaptainManagement().GetCaptainList() and expect two entries. Each blue memoir book gives 60 exp, so two give 120. The first captain should land on level 2 with 20 exp left. That holds only if level 1 needs 100, which I probably need to confirm against the level config before relying on it. Checking both level and exp pins the carry-over, not just the level-up. On the client side I count the exact log line "OnLoadAllResCompleted task=NewCaptainGetUITask(NewCaptainGetUITask)" and expect two. That shows each hire raised its own new-captain screen instead of one screen for both. I use FindAll with equality rather than Contains so the count is exact.

On the server side I assert two lines. One is the StoreItemUseReq line "recruit permit x2 -> 0, 2 captains". The other is "HiredCaptainAddExpByItemReq captain 1 item 27002 x1 -> 0, level 2 exp 20". The second says x1 even though two books are used. That suggests the books go in one at a time, but a Contains check only needs one matching line, which covers the second use. Whether that reading is right depends on how the server writes that log, and I still need to check it.

The longer script with store and GM panel steps will need more frame time. So I raise the loop limit from 120 to 300 seconds, keeping the Done-or-timeout exit and the Pending message on failure. I also rename the test and rewrite the header comment to describe the full run, since the old name only described the refusal.